The tests that start the events program and cancel its first server or login dialog are fragile. Each one arms a single answer for the dialog it expects. If a different box or dialog opens first, or another one follows the cancel, nothing answers it. The modal window then blocks the test instead of letting it fail with a clear reason. I want each test to cancel exactly the dialog it expects and treat anything else as a failure that names the unexpected window. The program's main window should also be disposed once the test ends.

Today each test arms a typed answer with Modal.Answer<SelectSQLServerDlg> or Modal.Answer<LoginDlg> that clicks "buttonCancel", then calls Start. Start writes the connection string into the "Database" section, shows a new MainWindow, and pumps Application.DoEvents until the window is disposed or 15000 ms pass. It then asserts that the window is disposed. The window is never wrapped in a using. The weak point is the modal loop. When an unanswered box opens, it runs its own loop, and the test's pumping loop does not run under it. The 15000 ms limit therefore cannot end the test. The same happens if the cancel goes wrong and the program shows a message box or a further dialog after it.

I plan to fold the answer and the start into one generic helper, StartAndCancel<T>, where T is a Form. Instead of a typed answer, it arms an answer for whatever form comes first. If that form is not a T, it is closed and the test fails. If it is a T, the helper first arms a second answer that closes anything following the cancel, and only then clicks "buttonCancel". That order matters, because the next modal window could open during the click. The closing helper, CloseAndFail, re-arms itself before closing, so a chain of boxes is closed one after another. After closing, it fails with the form's Text so the message names the culprit. Since the fail throws, a wrong first form never reaches the button lookup. I could have kept typed answers and added a predicate, but that would still leave foreign windows unanswered, which is the very thing that blocks the test.

The MainWindow goes into a using so it is disposed even if the assertion throws. The tests should still pin down that a clean cancel of SelectSQLServerDlg with an empty connection string, or of LoginDlg against the SqlStandIn server, leaves the window disposed. Any extra box should now surface as a named failure.